The fuel consumption result classes, including the network-level one, do not share a common contract for their values. Code that reads cruise, delay, stops and total fuel consumption, and the matching fuel economy figures, has to know which concrete results class it holds. The shared fuel-consumption interface also carries a Parent typed to traffic-stream results, which does not fit network-level results. All fuel result classes, network results included, should expose these eight values through that one interface. Reporting and export code could then handle any of them the same way.

In this network-level results class, FuelConsumptionCruise, FuelConsumptionDelay, FuelConsumptionStops and FuelConsumptionTotal are public read-only properties returning ExtraNode. FuelEconomyCruise, FuelEconomyDelay, FuelEconomyStops and FuelEconomyTotal return PlainNode. Each returns a private WithEvents field and carries CollectionItem(True, False). None of them is tied to IResultsFuelConsumption, so anything that takes the interface cannot reach these values. Today the interface's only visible member in the other fuel classes is Parent, typed as TrafficStreamResults. A network-wide result cannot sensibly supply that.

I am reshaping the interface. Parent comes out of it, and the eight node properties become its members. FuelResults2 keeps its Parent property as an ordinary property with no Implements clause. The other fuel classes are also to point Schema at IHierarchyNode.Schema, which suggests the interface is meant to sit alongside or build on the hierarchy-node contract. VB needs an explicit Implements clause on each member, so this class and every sibling class need the clause on all eight properties. I am keeping the public names and return types as they are, so existing callers that use the concrete classes keep compiling. The alternative is private explicit implementations that forward to the public properties. That doubles every member and buys nothing here, because the names and types already match.

The return types have to match the interface exactly. The four consumption members are ExtraNode and the four economy members are PlainNode, and mixing them up fails to compile. I also need to check that this class declares Implements IResultsFuelConsumption, and whether its Schema property needs to implement IHierarchyNode.Schema the way the sibling classes' Schema properties are to. Any code that still reads Parent through the interface will break. I need to search for those callers and switch them to the concrete FuelResults2 type.

A test should cast an instance of this class and of each sibling fuel class to IResultsFuelConsumption. For each of the eight properties, it should check that the interface returns the same node instance as the concrete property. It should also confirm that the network-level class can be passed wherever the interface is expected.